The view model that adds an element to a user-defined structure still calls the data type service with argument names that the service probably no longer accepts, so the module likely fails to build. Adding a structure element needs to work again, with exactly one undo entry per add.

When adding an element, the view model asks _udtService.GetNewNameOnDataType for a name that is unique among the target structure's children, passing the structure id under the named argument parentVariableId. It then calls AddStructureElement with registerUndoRedo: false. The comment beside that call already says the service does not register undo itself, and that the entry pushed afterwards is the only undo record. So the flag is probably left over from an older service signature. The parameter name is probably stale in the same way: the service now likely calls it parentId. Named arguments that don't match the service's parameters stop the build.

I plan to bring both calls in line with the service rather than change the service back. I'll pass the same structure id under parentId and drop the undo flag. This keeps one owner for undo, which is the view model, as the comment describes. I'll check the service's current signatures and any other callers to be sure. A test should add an element and confirm that one undo step removes it, with no duplicate entry. It should also confirm the generated name stays unique within the parent structure.